Saving a compressed .AGX file fails when an .AGX file with the same name already exists. The archive is not replaced, and only the plain JSON file is left on disk. Re-saving should overwrite the earlier .AGX so that the archive always holds the current data.

AE_COMPRESS_AGX builds the target name by swapping the source extension for .AGX. It then opens that path with ZipFile.Open in ZipArchiveMode.Create and adds one entry named after the plain file. Create mode refuses to work on an existing file, so on any second save to the same name the call throws. The stale archive stays in place, and the plain JSON is left on disk beside it. The fix is to remove the old .AGX just before opening. File.Delete does nothing when the file is missing, so the first save needs no existence check. ZipArchiveMode.Update would be the other route, but it would keep the old entries and need the matching entry removed. Deleting is simpler and leaves a fresh single-entry archive.

I'll rewrite the comment so it describes the new behaviour. Callers that relied on the throw should probably be checked. A test should save the same file twice and confirm that the .AGX then holds exactly one entry with the newest content.